The random-object generators used to build test data never produce a true boolean value. They also never attach an error object to a value record. Every flag comes out false: UseSubDirectory, LimitNumberOfTraceFiles, LimitNumberOfTraceSessions, IsStructured, HasDefaultValue, SiFactorValid, SiOffsetValid, DoFlashing, DoCoding, VerifyCoding and UseDefaultBrowser. The Error field is always null. Any test built on these generators therefore exercises only half of each boolean's states and never the error path. The generators should produce both true and false, and both null and non-null errors, with roughly even odds.

The generator methods set booleans with the pattern `(RandomGenerator.Next(0, 1) == 1) ? true : false`. The record's Error field is set by comparing `RandomGenerator.Next(0, 1)` against 0. Everywhere else, the code uses `Next(0, 50000)`, `Next(0, 255)` and `Next(0, 1000)` as exclusive upper bounds for sizes and values. That is consistent with the standard `Random.Next(min, max)`, where max is exclusive. With `Next(0, 1)` the only possible result is 0. So every comparison with 1 is always false, and the comparison with 0 for Error is always true, which makes Error always null.

The cause is simply an off-by-one on the exclusive bound. The author evidently meant "pick 0 or 1" and wrote the inclusive range. The problem is silent: nothing fails, and generated objects look plausible. But serialization or round-trip tests driven by these generators never see a true flag. They also never see a nested randomSdaError. That error object is probably the most interesting structure in the record, and it goes completely untested.

The fix is to change the upper bound to 2 at every one of these sites. I keep the existing comparisons (== 1 for the booleans, == 0 for Error) so the meaning of each line stays recognisable. I could rewrite the booleans as `Next(2) == 1` or drop the redundant `? true : false`. But the surrounding code consistently uses the two-argument form with a lower bound of 0, and a minimal bound change keeps the edit focused. I'm also not going to touch `Next(0, 255)` for Radix. Its exclusivity means 255 is never drawn, which is a separate, smaller question, and I shouldn't fold it into this fix. I should still scan the rest of the file for any other `Next(0, 1)` used as a coin flip, including inside the recursive branches guarded by `norecursives`, and apply the same fix there.

One edge case deserves thought. Once Error can be non-null, the record generator calls `randomSdaError(false)`. Passing false means that nested error may itself recurse further. Before this fix, that call never happened, so whatever depth or size behaviour it has was never triggered from records. I still need to look at randomSdaError to confirm its recursion is bounded. With the norecursives argument being false there, it could nest records or errors again, and an unbounded chain would now be reachable at a 50% rate per level. If that expands too much, I'd pass true instead. For now I leave the call as is and check it.

Downstream, any test that was accidentally passing because these flags were always false may start failing. An example would be serializers that mishandle a true UseDefaultBrowser or a non-null Error. Those failures would be real bugs surfaced, not regressions from this change, and I'd treat them that way. Tests relying on a fixed seed will see different generated data, since the coin-flip draws' range changes.

For a test, I'd call each generator many times and assert that each boolean field takes both true and false across the run. I'd also assert that the record's Error is null in some samples and non-null in others. With even odds, a few hundred iterations makes a spurious failure vanishingly unlikely. A seeded RandomGenerator would make this fully deterministic if the class allows injecting the seed.